The window scenario's tests check the close/open transition and the cover browsing only in isolation. The view fusion during the transition has its own test that just clicks close and open. Nothing checks what happens when someone closes the window, browses the covers, reopens it, and then drags across the spot where the covers were. That drag should leave the scenario description alone, because the covers are hidden. I want the main open/close scenario test to walk through that whole sequence, so a regression in how hidden covers react to input gets caught.

Today the first scenario test clicks the window closed, waits 1.1 seconds and checks the end state: `Open` is false, the action button sits at `positionOpenBulle` with `OpenTexture`, the solution icons are shown and the audio is "S_Rue". It then clicks the window open again and checks the reverse, including that `descriptionScenarioObj` shows `GetScenarioMessage()`. A separate test, `WindowTransitionFusesTheViews`, loads "Fenetre" and loops over end values 1 and 0. At roughly the half-way point of each transition it checks that the `_Fusion` float on the `CameraScenarioGlass` environment material is about 0.5, that the action button's alpha is about 0.5, and that `LockNavigation` is set. After the rest of the wait it checks the end value and full alpha. The two tests drive the same clicks but never share state, so neither covers a user who interacts with the closed view before reopening.

The missing scenario is this: close, browse the covers, reopen, then drag horizontally across the band where the covers were. Once reopened, the covers are hidden, so that drag should not change what the description object shows. If the cover browser keeps listening to drags after it is hidden, the description texture could be swapped out from under the open view. I am not asserting that this happens now, only that no test would notice if it did.

I am folding the fusion checks into the main flow rather than keeping them as a separate test and writing a third one. On the close click, the test waits 0.48 seconds and checks mid-transition fusion, button alpha and the navigation lock. After a further 0.6 seconds it checks `_Fusion` at 1 and alpha at 1, then keeps the existing end-state assertions. Next comes the cover browsing while closed. On reopen, the existing 1.1-second wait stays and `_Fusion` must be back to 0. The test then checks the description texture once before a drag at `cCoverY` from 300 to 600 and once after it. The before-drag check matters: without it, a failure could mean either that reopening never set the message, or that the drag changed it.

Merging has a trade-off. The old loop checked the mid-point on the opening transition too, and the merged flow only checks the mid-point when closing and the end value when opening. I accept that because the transition code is probably symmetric and the end value still pins the direction. Once the standalone test is folded in, it goes away. I also need to confirm that the cover-browsing step and `cCoverY` exist or match what the catalog and cover code expect, and that browsing while closed leaves `App.Errors()` empty.

The test should pin down four things: the half-way fusion and locked navigation, the end values in both directions, the restored description after reopening, and that the description is unchanged after a drag over the hidden covers' former area.